Signing in keeps the typed password in the device's saved preferences, alongside the account name, and it should not be kept there at all: only the account should be remembered. Separately, a server list entry that carries a zone name but no zone index loses its name and falls into the default zone. It should keep the name it was given.

The official login handler saves both "QZLRaccount" and "QZLRpassword" to PlayerPrefs on a successful sign-in. I want it to drop the saved password key instead, so the account is still offered next time but the password is not. That breaks the login test that goes back to the start and clicks "denglu" a second time. It probably passed only because the password field was refilled from the saved value. So in the test I type "secret1" into the "mimashurukuang" input myself before clicking, and the flow test checks that the password key is absent after sign-in.

For server entries, the short-entry tolerance treats a missing field as zone "no" with index 0. An entry that ends right after the zone name probably loses that name too, because the zone fields are read as a pair. The name and index should be read separately, so the index still falls back to 0 while the name is kept. The test pins this down with an entry ending in "Z9", whose ZoneName should read "Z9", alongside the existing cases for a short entry, a bad state and blank entries.